When an assertion inside a test's modal-dialog handler fails, the failure is lost: the exception escapes the timer tick instead of failing the test that opened the dialog. The failure should surface in that test, with its original stack trace, as a normal test failure.

OnModal starts a 50 ms Timer that looks for a visible modal form matching `which`, stops the timer, runs `answer(form)`, and closes the form if it is still visible. `show()` blocks in the modal loop meanwhile. If `answer` throws, the exception is raised inside the Tick handler on the message loop. It does not return through `show()` to the caller, so the test cannot see it, and the form is never closed because the throw skips the `form.Visible` check. I want to catch the exception inside the tick, still close the form, and rethrow it after `show()` returns and the timer is disposed.

A sibling helper already catches into `failed`, but it rethrows by wrapping in `new Exception("A window's check failed", failed)`. Wrapping changes the exception type that test frameworks report and hides assertion exceptions. So I use `ExceptionDispatchInfo.Capture(failed).Throw()` here and switch the sibling to match, which keeps the original type and stack. A test should pin down that an assertion failing inside `answer` fails the calling test with that exception, and that the dialog still closes.